The plan list forgets how it was sorted: after closing and reopening the program, the user's chosen sort order is gone. It should come back as it was when the settings load. List font and row scaling on high-DPI screens should also keep working.

When the settings are loaded, the code refreshes the names with UpdateAlleBezeichnungen and rebuilds the list with initWPListView. Nothing then applies a saved list state, so the sort order resets every session. The settings class now has a stateTable byte array for the plan list's sort state. I restore it into wp_listview right after initWPListView, because the columns have to exist before a saved state can map onto them. Restoring earlier would probably be lost or fail. Filling stateTable when the program closes or the sort changes probably lives elsewhere and still needs a look.

The edge case is the first run or an old settings.ini. There stateTable stays null, and RestoreState has to tolerate that, or I guard the call. Another is a saved state whose column layout no longer matches the current one. For the DPI factor I take DpiX from CreateGraphics() instead of DeviceDpi. The scaling math stays the same: the ratio against 96 still scales the font size. The Graphics object is not disposed, and I should tidy that.

A test should sort the list, save, reload and check that the same order comes back. It should also confirm that a fresh settings file with no saved state loads without error.